A pawn's heart can end up with both the "missing heart" and the "traumatic heart" cardiac-arrest hediffs at the same time. This happens when the heart is present but damaged, or severely damaged, and the pawn earlier had the missing-heart state. The two conditions are mutually exclusive, so only the one that matches the heart's current state should remain. Stacking them wrongly duplicates effects and confuses the health tab.

In the three places where the heart's condition is evaluated, a damaged heart results in EnsureHediff adding MIFB_TraumaticHeartCardiacArrest. The first branch is where status.IsFullHealth is false, and the other two are where OrganStatusUtility.HeartSeverelyDamaged(pawn, 0.25f) is true. None of these paths removes MIFB_MissingHeartCardiacArrest. Only the full-health branch clears both. So if a pawn got the missing-heart hediff earlier, for example when a heart was absent and was then replaced with a damaged one, the old hediff lingers beside the new traumatic one. The missing-heart branch probably has the mirror problem. It still needs a check that it removes the traumatic hediff, though the fix I'm making here targets the traumatic paths.

The simplest consistent fix is to call RemoveHediffIfPresent for the missing-heart hediff right after each EnsureHediff of the traumatic one. In the third spot, that goes before the early return so the cleanup isn't skipped. I could pull this into a helper that sets the "cardiac arrest kind" exclusively. But the file already uses paired Ensure/Remove calls, so inline calls keep it readable. Removing the missing-heart hediff when it's absent is harmless, because RemoveHediffIfPresent tolerates that. A test should give a pawn the missing-heart hediff, then a severely damaged heart. It should run each of the three evaluation paths and assert that only the traumatic hediff remains.